Dragging an object that uses InteractionDragOnAxis moves it by the full mouse movement in world space, whatever its DragAxis and AxisCoordinateSpace settings say. An object meant to slide along one axis can drift sideways, and its axis does not turn when the object is rotated. The drag should keep only the part of the movement along the chosen axis, or within the chosen plane, taken in world, local or camera space. The interaction tests should prove this for a rotated object, not only for a plain horizontal drag.

Today the drag handler turns the mouse position into a world point, takes the difference from the last point, and adds all of it to transform.position. DragAxis and AxisCoordinateSpace exist but the movement never reads them, which is the cause. The fix belongs in the component: take the delta and project it onto the right axis before applying it. For a single axis that means scaling the axis by the dot product. For the X_Y plane it means removing the Z part. The axes come from the transform for LOCAL, from Camera.main for CAMERA, and from the world for everything else.

Projecting the delta is better than clamping the mouse position, because the last mouse point stays the unprojected world point, so each frame's projection starts fresh and no error builds up over the drag. Any DragAxis value the switch does not cover probably keeps the free movement it has now. I still need to check which Axis values exist.

In the tests, the Drag helper only moves along screen x today. I'll give it an optional dy so the existing callers keep working. Then the box in DragAnimatesWithinBoundsOrMovesTheObject gets rotated 90° about Z, so its own X axis points up. The box should be dragged with both dx and dy. The test should check that its screen x stays where it was and its screen y follows only the vertical 30 px. That pins down that LOCAL space follows the rotation and that the sideways part is discarded. This relies on the component's defaults being a local X axis, which I should confirm, and the test should be renamed to mention the axis.